The Click handlers and "View PDF" alert-button callbacks in the payment screens use confusing lambda parameter names. Most are written as (e, l), so `e` holds the sender rather than the event arguments. A few use (e, args). Anyone reading these handlers has to stop and work out which parameter is which, and later edits could easily use the wrong one. Every such handler across the payment activities should use the conventional sender-then-event-arguments names, consistently. Runtime behaviour must not change: every tap and button should do exactly what it does today.

In this activity, every tap handler is an inline lambda with the parameters (e, l). That covers the three pay-option checkboxes, the two "pay in full" and "pay minimum" text views, SelectPaymentMethod, useCardAccountEndingIn, EnterNewCardInfor, payNowButton, and the async "View PDF" alert button. By .NET convention the first parameter is the sender and the second is the EventArgs. Here `e` is actually the sender, and `l` is an opaque name for the arguments. None of the visible bodies reference either parameter. They call payFull, payMinimum and payOther, build popups against SelectPaymentMethod, look up edPayOtherEditText, or read apiResponse. So the naming does not cause a bug today. It is a readability trap for anyone who later reaches for `e` expecting event arguments.

I'll rename them to (sender, e) everywhere. I'm keeping the lambdas inline rather than converting them to named methods or discards like (_, _). Named methods would change a lot of structure for no behavioural gain. Discards would hide the parameters if someone later needs the sender. The one hazard is shadowing. Inside each lambda, any inner lambda, such as a popup MenuItemClick handler, that already declares a parameter named `sender` or `e` would fail to compile. Any inner code that refers to an outer local of those names would also break. I need to check the popup bodies that aren't visible here, plus the async PDF handler.

The same pattern appears in the confirm-payment screen (ivBack, ApproveButton, its View PDF button), the add-card screens that use (e, args) or (e, l), and another screen with the IsHSATextView handler, so I'll rename those too for consistency. There's no logic to test. A clean build is the main check, along with a quick manual tap-through of each control and the View PDF button to confirm the behaviour is unchanged.